The designer form opens a registry key under the current user, both when saving its window size, position and state and when restoring them on load, but it never closes that key. The handles stay open until finalization. Each handle should be released as soon as the settings are read or written, with no change to what gets saved or restored.

When the form saves its layout, it calls Registry.CurrentUser.CreateSubKey for "Software\\Janus Systems\\CommandManager Control" and holds the result in mo. It writes Width, Height, Top and Left only when WindowState is Normal, and always writes "Window State". OnLoad opens the same key into fm, reads "Window State" and either restores the bounds or maximizes the form. Neither path disposes the RegistryKey, so a native handle lingers until the garbage collector reclaims it. Both paths sit in try/catch blocks that swallow exceptions, so a failure partway through leaves the handle open too.

I'll wrap each key in a using block around the existing body. The key is disposed on normal exit and also when an exception escapes to the empty catch. That is simpler than an explicit Close in a finally block and needs no null check outside the block. The read and write logic stays as it is, only now inside the using scope. A test should confirm that saved bounds and maximized state still round-trip through a close and reopen of the form.